Change Signature rewrites every call site whenever a new parameter is added, even when the parameter only goes at the end and nothing is dropped or moved. Appending parameters should leave existing calls untouched, so the refactoring makes fewer and less intrusive edits.

Right now the `cleanUp` flag is true when `parInfos.OldParameterDeleted` or `parInfos.NewParameterInserted` is set. The second condition means any added parameter forces every call site through the rewrite path, even if the existing arguments keep their positions. For parameters appended at the end, that rewrite adds nothing. I'll make `cleanUp` depend only on `OldParameterDeleted` and update the comment to say that trailing additions leave call sites alone.

What I still need to check is how `NewParameterInserted` is set. If it is also set when a parameter is inserted in the middle, existing arguments would shift, and those call sites must still be rewritten. Either `OldParameterDeleted` covers that case or a separate move check does. Tests should cover three cases: appending a parameter leaves calls unchanged, deleting one still rewrites them, and inserting before an existing parameter still produces correct calls.